Item slot binding forces every caller to pass buy price, sell price and limit text, even in contexts such as inventory or storage views that have no prices. Callers should be able to bind just a stack and disabled state. Separately, the spinner call fails to compile after its parameter was renamed.

Bind(ItemStack stack, bool disabled, string buyPriceText, string sellPriceText, string limitText) currently requires all three text arguments. That makes sense in a shop, but slots that show items without any trade info have to pass empty strings just to satisfy the signature. The simplest fix is to give the three strings default values of "". I prefer that over adding a second overload, because an overload would duplicate the same assignments and the body probably already handles empty text. Existing callers that pass all five arguments keep working unchanged. Still, I should check the body to confirm that an empty string hides the price and limit labels and does not show an empty frame.

Next, the loading spinner's ApplyLoadResult takes a boolean that is now named permanentlyMissing, not isMissing. So the named argument in the branch without an image service has to match, or the file won't compile. The other branch passes the value positionally and is fine as it is. A test should bind a slot with only stack and disabled and check that the price and limit labels stay empty. It should also check that a missing-image-service load leaves the spinner marked as not permanently missing.